Several event handlers in the channel code name their lambda parameters the wrong way round: the sender is called `e` and the event args are called `s`. This is confusing to anyone reading or extending the handlers, and it invites mistakes if someone later uses those parameters. A few locals also have cryptic names, such as `w`, `idx` and `kanal1`. I want these names made conventional and readable throughout, with no change to how the app behaves. Channel buttons, favourites, the category picker and link fetching must all work exactly as before.

Four event subscriptions declare their lambdas as `(e, s) =>`: `_kanal_favekle.Clicked`, `_kanal_img.Clicked`, `button_favKanalTemizle.Clicked` and `xKategoriSecici.SelectedIndexChanged`. The EventHandler delegate's first argument is the sender and its second is the EventArgs. So in these lambdas `e` actually holds the sender and `s` holds the args, the reverse of the C# convention. None of the handler bodies appears to read either parameter. That makes this a readability problem, not a runtime bug, but anyone who later writes `e.Something` expecting event args will get the sender instead.

I'll rename the parameters to `(sender, e)` everywhere. The order stays as it is, because it is fixed by the delegate signature. Because the bodies probably don't reference the old names, nothing inside them needs to change. I still need to check that no outer variable called `sender` or `e` is in scope at those points. If one existed, the new lambda parameter would collide with it and fail to compile. The old `e` did not collide, so a clash with `e` is unlikely, but `sender` is new and needs checking.

While I'm here, I'll give a few locals clearer names. In `HTML_KanalLinkAl`, `w` becomes `web` and `idx` becomes `sourcecode`, since it holds the downloaded page text passed to `KanalAl`. In the channel-adding method, `kanal1` becomes `kanal`. That rename only works if no other variable named `kanal` exists in that method, so I'll verify that.

`HTML_KanalLinkAl` disposes the WebClient both in the catch block and in the finally block, which is redundant but harmless. I'm deliberately leaving that structure alone so this stays a pure rename with identical behaviour. Nothing outside this file should need changes, because every renamed name is local. There isn't much for a unit test to pin down. A successful build, plus a quick manual check that tapping a channel, toggling a favourite, clearing favourites and switching category behave as before, is enough.